When the user clicks Close while a transfer is finishing, the outcome is unreliable. A transfer that has actually completed can be reported as "Window closed by user", or a user close can be overwritten by the worker's own result. The window can also be closed twice. Exactly one side should decide the final result: whichever finishes first, the worker or the user's confirmed close.

Today a plain bool, UserClosed, is shared between the close button and the transfer thread. BtnClose_Click sets it to true, writes Wynik as "0|Window closed by user." and then aborts the thread. The worker's finally block only writes its result and closes the form when UserClosed is false. The check and the write are not atomic, so the two threads can interleave. If the worker passes the check and then the user confirms, both write Wynik and both try to close. The worker also resets UserClosed to false after its Thread.Sleep(100), which wipes out a close that happened earlier.

I want to replace the flag with an int, Zakonczono, and have each side claim it with Interlocked.CompareExchange from 0 to 1. The worker's finally block writes its result only if it wins the claim. The close handler returns early if it loses, because the worker has already set the result and probably closes the form itself. The reset after the sleep has to go. When the handler does win, I keep any Wynik that is already set and otherwise use the user-close text.

Tests should cover three cases. A close confirmed after the worker has finished keeps the worker's result. A close during a run gives "Window closed by user" and the finally block does not overwrite it. The form is closed only once.